Domain settings need tightening. Today a domain admin can change a domain it has no permission on by posting its settings or running the source and target checks against it. Saving the configuration checks the stored Exchange credentials instead of the newly entered ones, so a wrong password gets saved. A plain GET link deletes a domain. Domain names with markup characters break the domain list. New domains lose their migration type, folder prefix and mailbox size. Each of these should behave correctly, and failures should be reported instead of silently ignored.

Four JSON actions in this controller (VerifySourceServer, SetMailboxMigrationType, VerifyTargetServer, SaveConcurrentmailboxes) load the domain from the posted DomainId and act on it. None of them checks who is asking. The posted EditDomainConfig only rejects a null id. The GET side of the configuration page already redirects a domain admin away from a domain it does not own, but nothing stops the same admin from posting to it. I'll add one private helper, MayChange(domainId). It returns true for a SuperAdmin, going by the RoleId in Session, and otherwise asks _domainPermissionBusinessLayer.CheckPermission with the session UserId. An action filter would need the domain id pulled out of differently shaped requests, and the controller already holds the permission layer, so a small helper called at the top of each action is simpler.

A refused JSON action returns the same { data = false } these actions already use to report failure, so the page scripts need no new case. EditDomainConfig redirects to Home/Index, as it does for a missing id. That action checks both the route id and d.DomainId, because the form carries its own DomainId and the two can differ. Checking only the route id would let a post to your own domain's URL write into another domain.

In EditDomainConfig, the Exchange credential check passes currentdomain.TargetServer, TargetExchangeUserName and TargetExchangePassword, which are the stored values. So it checks the old credentials and then saves whatever new ones were typed. It should pass d's values, keeping currentdomain.DomainId as the id. A wrong new password then fails with "The Exchange admin user name or password is wrong." and the stored one stays.

DeleteDomain is marked [HttpGet], so following a link deletes a domain. I'll make it [HttpPost] with [ValidateAntiForgeryToken]. The dashboard's delete button still needs a look to confirm it posts and sends the token. ListDomains builds the HTML list items by concatenating DomainName directly, so I'll pass the name through HtmlEncode. The empty catch near the end of the concurrent-mailboxes handling falls through, so I'll make it return { data = false }. The helper that builds DetailKeyValuePairModel lists currently returns an empty list on an exception. I'll have it return null so a failure can be told apart from a domain with no details. Its callers still need checking to make sure they handle null.

Outside this controller, the data layer's INSERT into tblDomains leaves out ConcurrentMailboxSize, TargetFolderPrefix, MigrationType and the OAuth columns, even though it binds those parameters. New rows therefore get the table defaults. The column list and values need those fields added, and the stale comment about them needs trimming. The tests will also need a helper to read the anti-forgery token from a page so they can post the delete.

The tests should pin down several things. A domain admin posting EditDomainConfig for someone else's domain leaves that row unchanged, and VerifySourceServer for it answers data false. A wrong new Exchange password is rejected and the stored password is kept. A GET to DeleteDomain returns not found and leaves IsDeleted False, while a POST with the token returns true. Adding a domain through AddUpdate stores its MigrationType, TargetFolderPrefix and ConcurrentMailboxSize.